When a level loads, its effects (lens flares, particles) don't reflect the saved graphics quality. They only change once the player touches the quality setting again. Both the menu and the game level should open already matching the stored quality, so the chosen setting survives a restart.

Today GraphicQualityChanged on MenuManager and GameManager reads UserPrefs "Quality" (default 1) and toggles the lensFlares and particles objects. Nothing calls it when a level begins, though. So whatever state those objects have in the scene is what the player sees until the setting is changed again. Because OK on the quality prompt saves and quits, the next launch is exactly where the saved value gets ignored. The simplest fix is a private Start on each manager that calls GraphicQualityChanged. That reuses the existing mapping, so no second copy of the quality rules appears. Both managers need it, because the menu and the game are separate levels.

In the test I'll extend the quality scenario. After the save-and-quit at Low, load "Menu", run until idle, and assert that lens flares and particles are both off. Then set Quality to 1, load "Game", and check that the lens flares are off while the particles are on. That pins down the mapping at level start rather than only on change.